Creating a block under a wrapped parent (an IDomainEntityWrapper) does not set the owner link the way creating it under the unwrapped parent would. After unwrapping, the package, pattern or element parent should be recognised and linked, so blocks aren't left wrongly parented.

In this override of CreateEntity, the parent's type decides which owner link gets set: package, pattern, or the element's parent. When the parent is an IDomainEntityWrapper, the method unwraps it with GetInstance() but then calls base.CreateEntity. That skips the very dispatch that knows how to set the link, so the block probably comes back with no owner set, or with only the generic base handling. The doc comment even says the unwrapped instance goes to the base implementation, and that is the cause of the problem.

The fix is to call this same override again with the unwrapped instance, so it goes through the type checks once more. Nested wrappers then unwrap one level at a time through recursion. The recursion stops as long as GetInstance doesn't hand back the wrapper itself. I also update the doc comment to match. If GetInstance returns an unhandled type, b probably stays whatever the method leaves it as by default, and that is worth a look. A test should wrap a package, a pattern and an element, and check that each created block gets the correct owner link.